The login view has no save-settings action of its own. The settings panel saves through the main window, so the saved-login logic is split across two classes. Login state is cleared through a local reset helper, not through the login info handler. The login form and the settings panel should each keep only the server, port, chosen language and user as the selected saved login, never the password. Clearing login state should go through the shared handler everywhere.

Right now the login view calls its own ResetLoginInfo in two places: in the catch block for an unexpected login error, before the button is re-enabled, and at the start of VelrinexLogin_Loaded. The main window's expired-password flow also calls a ResetLoginInfo of its own before LoginWithPassword. The settings panel, after copying the password into loginWindow.TextBoxPassword, calls a SaveSettings on the main window. I want the handler on mainWindow.LoginInfoHandler to be the single place where the current copy is invalidated, so InvalidateActualCopy replaces these reset calls.

I also want the save to move onto the login view as an internal SaveSettings. It reads SelectedServer, TextBoxPort.Text, the language code from GetSelectedLanguage and TextBoxUsernameSettings.Text from the main window, then hands them to SaveLastLogin. The password is deliberately left out, and the doc comment says so. The settings panel then calls loginWindow.SaveSettings(). I am also adding a small SetIsBusy helper that puts Resources.Login2 on a VelrinexButton, which needs the Controls namespace import. Whether the old reset helpers and the main window's SaveSettings can be deleted still needs a check for other callers. A test should pin three things: a failed login invalidates the handler copy and re-enables the button, loading the view invalidates the copy before the AutoLogin check, and saving settings stores the server, port, language and user but never the password.